Several identifiers in the OneDrive/SharePoint export code carry garbled names: a parameter and property called googlmeltaLia / GooglmeltaLia, a property ServerRelativmeltaLiaUrl, and a MIME-type constant MimeTypmeltaLia. The names are unclear to anyone reading or calling this code. The property names in particular are what callers set on the item-argument objects, and they hide that the values are a Google folder name and a server-relative folder URL. The names should read plainly as GoogleFolder, ServerRelativeFolderUrl and MimeTypeFolder everywhere, with no change in behaviour, so the export paths stay easy to follow and maintain.

In OneDriveCsomClient, the mapping helpers take a string parameter named googlmeltaLia. They pass it straight through MapListItemWithPermissions and on into whatever builds the mapped item. Separately, the single-item path reads getItemArgs.GooglmeltaLia. The folder lookup checks getItemArgs.ServerRelativmeltaLiaUrl for null or empty, throws SharePointExporterException("The given URL is invalid") when it is missing, and otherwise passes it to GetFolderByServerRelativeUrl. The value is a Google folder prefix: OneDriveHelper.GetFolderPathIncludingLibraryTitle prepends it to the library path when it is non-empty. The URL is a server-relative folder URL. The names just don't say that, and the same garbled fragment also sits in the Google MIME-type constant.

This is a pure rename, so I do the whole set together rather than this file alone. The public properties on the argument classes change names, and if I leave one behind the build breaks. That list covers both GooglmeltaLia properties and ServerRelativmeltaLiaUrl. It also covers the protected readonly field on the exporter base class, the object initialisers in the library exporters, the GetFolderPathIncludingLibraryTitle parameter, the AddMsgFolderForDocLibrary doc comment, and the constants MimeTypmeltaLia and GooglmeltaLia. Rather than renaming only the local parameter, I follow the spelling everywhere so readers see one consistent term. I should still search the project for any remaining reference, including string-based ones such as reflection, serialisation or logging keys, because a compiler won't catch those. That matters most for the constant and for anything that persists these property names.

Behaviour must not move. The empty-string check, the thrown message, the case-insensitive comparison against the library title in AddMsgFolderForDocLibrary, and the folder-path concatenation all stay as they are. Existing tests should pass unchanged apart from the renamed members. A useful guard is a test asserting that GetFolderPathIncludingLibraryTitle prefixes the Google folder only when it is non-empty. Another test should confirm that a missing ServerRelativeFolderUrl still produces "The given URL is invalid".